The coordinate-system helper exposes its XY, ZX and YX planes through a projection-plane type whose 2D↔3D mapping is hidden behind an opaque, overloaded method named `A`. The same name maps a 2D point into 3D, maps a 3D point into 2D, and sets the plane scale. Code that computes frame corners and anchor positions in the dimensioning module is hard to read and easy to get wrong. We want these planes exposed as sketch planes with plainly named conversions. Corner, anchor and span calculations must keep producing exactly the same points as today.

In this file, `MaxProjectedSpan` builds the four corners of the frame rectangle (topRight, topLeft, bottomRight, bottomLeft). It does this by passing 2D points of ±width/2 and ±height/2 through `frame.XyPlane.A(...)`. The anchor block does the same thing. It moves `anchorFrame.Origin` to one of eight positions on the rectangle according to `AnchorPosition`, calls `RebuildPlanesAndAxes`, and then recomputes the four corners on the rebuilt plane. Every one of these calls sends a 2D `TFlex.Drawing.Point` to a `Point3D` through the method named `A`.

The trouble is that `A` does not say which direction it works. In the coordinate-system class, the same name also takes a `Point3D` back to 2D and also sets the plane scale from `PlaneSize`. A reader in this file has to know the overload set to tell a lift from a projection. The fix is at the source. `CoordinateSystem.XyPlane` (and ZxPlane, YxPlane) changes type from `ProjectionPlane` to `Geometry2.SketchPlane`. That type names its operations: `ToPoint3D` lifts, `ToPoint2D` projects, and `ScaleFactor` is a property. Once the property type changes, every `.A(point2D)` call on `XyPlane` here has to become `ToPoint3D`, because this code only ever lifts 2D points into 3D.

I considered keeping `ProjectionPlane` and just adding well-named wrappers. That would leave two plane abstractions alive. Callers such as `GetBoundingRectangleEdges` would still be spelling the same projection two ways: `PointInProjection` and `GetYDirection` in one place, `A` in another. Moving the whole coordinate-system surface onto one sketch-plane type gives one vocabulary. It also lets the bounding-rectangle helper use `YAxis` and `ToPoint2D` directly. The edit in this file then stays mechanical, with no change to the arithmetic. The 2D inputs, the order of the corners list, and the anchor switch all stay as they are.

The main thing to check is that `ToPoint3D` uses the same scale as the old `A` did. The rotation code in the coordinate-system class sets `ScaleFactor = PlaneSize` explicitly, and a comment there notes that it has to match what `RebuildPlanesAndAxes` uses. I need to confirm that `RebuildPlanesAndAxes` sets `ScaleFactor` on the XY plane it builds. If it does not, a frame with a non-unit plane size would shift its corners. The anchor path is order-sensitive. The origin is set from the old plane, then the planes are rebuilt, then the corners are taken from the new plane. That order stays as it is, and it is correct only because the rebuild happens before the second set of calls. I should also make sure that `StartPoint` and the `Axis` projection in `MaxProjectedSpan` do not depend on anything the old plane type exposed.

Other places that read `XyPlane`, `ZxPlane` or `YxPlane` still need to move over as well. The contracts code that builds profile corners from xMin, xMax, yMin and yMax is one. Anything that passes a `ProjectionPlane` into `GetBoundingRectangleEdges` is another. I still need to search for any remaining `.A(` on these planes, and for callers that cast or store the plane as `ProjectionPlane`.

Tests should pin down the numbers. For a frame with a known origin, known axes and a plane size other than 1, the four corners from `MaxProjectedSpan` and the span along a given direction should match values recorded before the change. Each of the eight anchor positions should put the origin at the expected 3D point, and the rebuilt corners should be unchanged. A round trip of `ToPoint2D` followed by `ToPoint3D` on a point in the plane should also return the original point, which shows the scale is consistent.